In the delete handler of the Prüfanweisungen view, the confirmation text sits in a variable called `str`, which says nothing about its purpose. Sibling code has the same problem, with names like `t` and `b`. The names should say what they hold so the code reads clearly. Behaviour must not change.

In `Löschen` a local `str` holds the confirmation question. It gets the plural text when more than one item is selected in `lvPrüfanweisungen` and the singular text otherwise. It is then passed through `Sprachtools.Translate` to `MessageBox.Show` with Yes/No buttons. The name `str` tells a reader nothing. I'm renaming it to `frage`, since it is the question put to the user, and a German name fits the surrounding identifiers. The variable stays; inlining the text into the `MessageBox.Show` call would only make a long line longer and hide the singular/plural choice.

This is a rename only. The branch condition, both message texts and the dialog title stay exactly as they are, so translation lookups keep matching. I'm making the same kind of change where the Stichprobe IDs are parsed, turning `t` and `b` into `stichprobenID` and `gültig`. There is no new behaviour to test; it only needs to compile, and the delete confirmation should still show the right singular or plural text.